The home-screen flows built on the local test server still have gaps. A skill ticket should give the skill level that the skill level table gives for the new experience. Unlocking a unit should raise its level cap to the next row and charge the coins shown. The gacha list should offer the box and step-up gachas. A box should refuse draws once it is empty, and step-up should advance its price and guaranteed prize and then wrap back to the first step. The unit drawn in the tutorial gacha should still be the favourite after the next player load.

These journeys run end to end against the local server in the home tests, and five are missing. The skill ticket (J19), the unlock window (J20), the gacha list (J22), box and step-up draws (J23) and the tutorial gacha favourite (J24) are not covered. I expect the server side of several of them to be wrong or missing, so I am writing the tests against the data tables rather than hard-coding what the server replies.

For the skill ticket, the test opens the window with three tickets. With m_skill_level at 100, 200, 400, 800, that gives 300 exp, which is level 3. I assert that level in three places: the served skill_exp and skill_level, and the client's SkillLevel. If the server computed the level from a formula instead of the table, the first check would pass and the level check would fail.

For unlock, the window must show "11" as the next cap. After OK, the served max_release_level must be 11, and the client's MaxLevel must be 11 too. The coin drop must equal the number in coinText, so the price the user saw is the price they paid.

The gacha tests need a page that the scene can open. I build one with a banner template for each type from 1 to 5, each with one buy button. That probably needs EnterHome to accept a content callback and a tutorial step, which is work outside these tests that I still need to check. The test-side Draw copies what procGacha does with the reply: it updates u_gasha and, for box gachas, the prizes. The J22 checks are these: the box banner is shown; step-up is at step 1 with price 10; the box has two prizes left.

J23 is where the edge cases are. The first edge is an empty box after two draws. A third draw must fail with GashaException and must not take coins, so I compare the coin value before and after the refused call. The step-up must then cost 30 at step 2 and wrap back to step 1. It must grant its sure prize, unit 30010000, and leave free_dia at 50 − 10 − 30. Resetting the banner between draws runs it on the new u_gasha, but only the step and price in u_gasha are checked, not the shown state. I also check duplicate handling. Across the 19 units drawn from two unit kinds, after_skill_level must stay within 1 to 5, and at least one unit must reach 5 with is_level_max set. That pins the top of m_skill_level as a hard cap.

For the tutorial gacha, the scene starts at the Gacha tutorial step. The footer objects the tutorial locks are stubbed, and the button must show a price of "1". The cut-scene prefabs are not in the test scene, so I call the same APIs they call in order: the ticket draw, decide, then LoadPlayerUnitFavorite. After a fresh player API load, FavoriteCharaID must still be the drawn unit. That catches a server that resets the favourite on the next load.